On the purchase screen, if I pick a new tax in a line's tax cell and press Save while that cell is still being edited, the success message shows the old total and ignores the pick. The saved total shown should match the tax just picked.

Right now Btn_Save_Click copies Lbl_Total.Text into lbl_ValTotal first and only then calls CommitGridEdits. The success toast reads lbl_ValTotal, so it gets the total from before the pending tax edit was committed. The line itself stores the new tax, because the commit still runs before SaveInvoice reads the lines. The commit probably recalculates Lbl_Total. The captured value is already stale by then, so the toast's total and the stored line disagree.

The fix is to commit the grid edits as the very first step of the handler, before anything reads the total or the supplier invoice number. I prefer this to re-copying the total after the commit: one commit at the top covers every read that follows. The lines still get the pick, and SaveInvoice still clears the form after everything has been captured. The existing test saves exempt Water moved to 7.5 with the edit open. It should now also assert that lbl_ValTotal reads "5.375" after save. The stored tax checks and the single row for the next barcode stay as they are.